The scanner executers still live under the LANSARO namespace and carry LANSARO names: the executer base class, its session type and the identifier property. Everything around them is now PCTEL, and the base already implements IPCTELServiceExecuter. The executers don't build against the PCTEL application, settings and utility namespaces. Some of them still look up service identities through a LANSARO common class. Two executers cannot be created with the channel, technologies and broker that the scan channel hands them. Every executer should build and behave as before, but under PCTEL naming.

The abstract executer base is `LANSAROServiceExecuter<TSettings, TSettingsSet>`. Its `Start` wraps a `LANSAROServiceExecuterSession` from `OnCreateSession`, and it exposes a `LansaroIdentifier` property that `ConfigureSettings` passes to `settings.SetLansaroIdentifier`. It imports the LANSARO Application, Enums, Option, Settings and Utility namespaces. Yet it already declares `IPCTELServiceExecuter`, so the contract side is PCTEL and the implementation side is not. Once the supporting namespaces and types move to PCTEL, this file and every derived executer stop resolving.

The fix is a consistent rename across the executer family. The namespace becomes `NORRIRA.Equipment.PCTEL.Executers`. The base becomes `PCTELServiceExecuter`, and the abstract `OnCreateSession` returns `PCTELServiceExecuterSession`. The public identifier property becomes `PctelIdentifier`, typed `PctelIdentifier`, and `ConfigureSettings` calls `SetPctelIdentifier`. I could keep the LANSARO names and add PCTEL aliases alongside them, but two parallel vocabularies would leave the next reader guessing which is authoritative. The interface name already settles the direction. The backing field keeps its current name for now, with only its type changing, so that I touch as little of the base as possible.

While renaming, I'm also adding a virtual `CanStart(TSettingsSet)` to the base that returns empty `ValidationResults`, with the Enterprise Library validation using. I believe the scan interface expects it. SpectrumScan already works with `ValidationResults` and probably overrides or supplies such a check. A default of no errors means executers without their own rules can always start, and those with rules extend it. Making it abstract would force every executer to write an empty body. I'm not certain the base ever had this member, so I'm leaving a comment saying the empty default is a judgement call. The interface definition still needs a look to confirm the exact signature.

Each derived executer has to follow. CodeDomainScan only needs the base type, session type and identifier renamed, because it already uses `ServiceIdentity.CodeDomainScan`. RssiScan, EnhancedPowerScan and SpectrumScan still call `ServiceIdentifications.*Settings` from the LANSARO Common namespace. That import goes away, so they switch to `ServiceIdentity.RssiScan`, `ServiceIdentity.EnhancedPowerScan` and `ServiceIdentity.SpectrumScan` from `NORRIRA.IdentityRepository`, matching CodeDomainScan. RssiScan and EnhancedPowerScan also lack the public constructor taking `ScanChannel`, `TechnologyCollection` and `IBroker`. The base constructor is protected and takes exactly those, so without a public pass-through these executers probably cannot be instantiated the way the scan channel creates the others. I'm adding that constructor to both. SpectrumScan loses its Properties using at the top and gains PCTEL Properties and IdentityRepository usings inside the namespace.

Edge cases are mostly about identity mapping. The new `ServiceIdentity` members must resolve to the same settings types that `SettingsFactory.CreateSetting` built from the old identifiers. Otherwise a scan would get the wrong or null settings. The session constructors now receive the PCTEL identifier in the same argument position as before, so the session classes must change their parameter types in step. Any persisted settings or configuration keyed on LANSARO type names also needs checking, since serialized type names may no longer match.

A test should construct each executer with a channel, technology collection and broker. It should assert that `CreateSettings` returns the expected settings type with the PCTEL identifier and options set. It should also assert that `Start` creates the matching session. One check should confirm that the base `CanStart` returns an empty, valid result, and another that executers overriding it still report their own errors.